When the converter is already running and the user opens another file with it, for example by double-clicking a data file, a second copy of the program starts. The wanted behaviour is that only one copy runs: the new launch should hand its file to the window that is already open and then exit, so the user keeps working in one place.

The window helper today can bring an existing form to the front and activate it, and the TDC class can release a single-instance mutex. Nothing takes that mutex, and nothing carries a filename from one process to another. So a second launch opens a fresh window. I want a way for the new process to give its command-line file to the running one. WM_COPYDATA is the simplest option because the helper already uses P/Invoke. The WM_COPYDATA and SendFilenameId constants and the COPYDATASTRUCT struct are probably defined in this file already, but I still need to check. I also need to check that the main form handles the message and returns nonzero when it accepts the file, because that nonzero reply is what the helper reports as success.

I look for the other copy by process name. I skip the current process by its Id and skip any process whose main window handle is zero, such as one still starting up. The string is copied to unmanaged memory with a terminating null, so cbData is (length + 1) * 2 bytes. The buffer is freed in a finally block. A missing user32 entry point returns false instead of throwing. As written, the loop returns after the first matching process. When no process matches, the method returns false.

Main takes the mutex first. If another copy holds the mutex, it sends the file when one was given and then exits either way. A test should check that the running window receives the exact path, that the method returns false when no other copy has a window, and that the second process exits without showing a form.